The JSON-returning actions in this controller, for feature requests and sales leads, build their results with a two-value type called `ig`. That name is unclear and tells a reader nothing. The same odd pattern appears elsewhere in the controllers. I want every action to return its message and status pair with the framework's standard pair type, so the code is readable and builds on plain .NET. The JSON shape the front end relies on must stay the same, as must the status values each branch reports.

Every JSON action here ends the same way. It builds a two-item object holding a string and a `Status`, wraps it in `Json(..., JsonRequestBehavior.AllowGet)`, and returns it. The string is either empty or `e.ToString()` from a caught exception. The `Status` is `OK` on success or a failure code specific to the action, such as `UpdateFeatureRequestFailed`, `DeleteFeatureRequestFailed`, `InsertFeatureRequestFailed`, `UpdateSalesLeadFailed`, `DeleteSalesLeadFailedNotAuthorised` or `DeleteSalesLeadFailed`. The container for that pair is a generic type named `ig`. Its name is unclear and says nothing about what it holds. I also suspect it doesn't resolve cleanly against a normal reference set, which would stop this controller from building at all.

The values are already positional: a message first, then a status. `System.Tuple<string, Status>` fits exactly, with the same constructor arity and the same generic arguments. Nothing extra needs declaring. The other possibility is a small named result class with `Message` and `Status` properties. That would read better on the server, but it renames the JSON keys. Any JavaScript that already consumes these responses would then break. I want this step to be a type substitution and nothing else, so I'm sticking with `Tuple`.

That choice rests on one assumption: that `JavaScriptSerializer` emits `Item1` and `Item2` for a `Tuple`, and that the client scripts read those keys. That is how `Tuple` serializes. Whether `ig` exposed the same property names I can't be sure of from its name alone, so the client scripts for feature requests and sales leads still need a look. If they read `Item1` and `Item2`, nothing changes for them. If they read something else, they have to change together with this. The `Status` enum will serialize as its numeric value either way, so the client's comparison against status codes should be unaffected.

The control flow stays exactly as it is. The permission check against `MyHelper.UserName == "rootadmin"` and `MyHelper.Role == "superadmin"` still short-circuits with an empty message and the action's failure status. The reseller check in the sales lead update still compares `sl.ResellerID` with the current user's `ID`. The delete path still separates the not-authorised case from the exception case. Only the constructed type changes, and every argument passed in stays identical. The exception branches still put the full `e.ToString()` into the message slot. I'm not touching that here.

Another controller builds a `go<bool, string>` of success flag and error message and assigns it to a `JsonResult`'s `Data`. That gets the same treatment as `Tuple<bool, string>`. There may be further uses of `ig`, `go` or similarly named pair types in other controllers or helpers. I'll search the project for them and convert them all. If the type definitions themselves then have no callers left, they can go.

For tests, I'd call each action through its main branches: success, missing permission where one applies, and a service that throws. Each time I'd assert that the `JsonResult.Data` is a `Tuple<string, Status>` with the expected `Item1` and `Item2`. Success should give an empty string and `Status.OK`. The non-superadmin update and delete should give an empty string with their failure codes. A throwing service should give a non-empty message with the action-specific failure status. One serialization check should confirm that the JSON carries `Item1` and `Item2` keys, so the contract with the front end is pinned down.